The calculator and graphics-page dialogs opened from this form's buttons are shown modally and then simply abandoned, so their window handles and resources linger until finalization. Each dialog should be released as soon as it closes, consistent with the other forms.

In the calculator handler and in buttonGraphics_Click, the form creates an MVFormCalculator or an MVFormPlotGraphics, calls ShowDialog, and lets the local go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the GC finalizes them. Users who open these dialogs repeatedly pile up undisposed forms. The same pattern shows up in the sibling forms, and I'm fixing it there too, for consistency.

The narrowest fix is a using declaration on each dialog local. Disposal then happens when the enclosing try block exits, whether it exits normally or through the catch. In the calculator path, that means the dialog is disposed after tmpPlotList has been cleared and nulled. That order is harmless, because the dialog has already closed. The constructor arguments and the ShowDialog calls stay the same, so checkedGraphicsList is still passed as the same list object and still receives the dialog's changes. A test should confirm that dialog behavior is unchanged and that the dialog is disposed once the handler returns, including when it throws.